The secure receiver API no longer builds against the current receiver command enumeration. Its methods still refer to command names that the enumeration no longer defines, covering record and record-range reads, the database header read, re-alert time, alert status, sleep mode and direct flash writes. The same mismatch shows up in other parts of the partial class. Every public method should compile again and send the command that matches what it does, so that callers and the wire protocol see no change in behaviour. The public method signatures should stay the same.

Every public method in this part of SecureReceiverApi works the same way. It calls SendCommand with a ReceiverCommand member and some arguments, then checks the payload length, builds a record from the payload, or returns the payload unchanged. ReadDatabaseRecord sends ReadRecord. ReadDatabaseHeader sends ReadDatabasePartitionInfo. SetReAlertTime sends WriteAlertRepeatDelay. GetAlertStatus sends ReadAlerts and SetSleepModeState sends SleepMode. The flash write sends WriteFlashDirectly and GetRecordRange sends ReadRecordRange. Those member names no longer match the command enumeration, so the class fails to compile.

The cause is a naming mismatch, not a logic problem. The enumeration now uses names like ReadDatabaseRecord, ReadDatabaseHeader, SetReAlertTime, GetAlertStatus, SetSleepModeState, WriteToFlashDirectly and ReadDatabaseRecordRange. Most of these match the API method names. I could add aliases to the enum for the old names, or put a translation layer in front of SendCommand. Both would keep two vocabularies for the same byte values, and the aliases would hide which name is the real one. Renaming the call sites is smaller and leaves one naming scheme. The ReadDatabaseHeader case deserves the closest look. It currently sends something called ReadDatabasePartitionInfo, and the intent clearly matches a header read. I should check the new member's value to confirm the opcode on the wire, and not just assume the rename is neutral.

On edge cases: nothing about arguments, timeouts, casts or the payload-length checks changes. Those include VerifyPayloadLength(0, ...) after re-alert and sleep mode, and VerifyRecordPayloadLength for the record range. The only risk is a numeric mismatch, where a new name maps to a different byte than the old one did. That would silently send the wrong command to the device. I need to compare values one by one, not rely on the names looking alike. Some new names are unusual, such as WriteParingCode in the pairing-code path. I will use them exactly as the enumeration spells them and not correct them locally.

The same rename has to happen across the rest of the partial class. That covers the partition-since-time dump, the database segment read, full and partial downloads, blinded mode read and write, and PKI verification. It also covers the charger state write, the vibrator test and button status. While in those files I will drop the using directives that no longer resolve. There is also cleanup that probably comes with the same build fix and still needs checking. One file defines Dispose(bool) and Dispose() that appear to duplicate logic elsewhere. The port-cleanup path calls Close() where DisconnectNoThrow() seems intended. The constructor does not assign Timeout before connecting.

A test should pin the mapping from each public method to the command byte it sends. It can use a fake transport that records the outgoing opcode and returns a canned payload of the expected length. For the methods touched here, it should assert the opcode and that payload-length validation still throws on a wrong-length response. ReadDatabaseHeader needs an explicit case so the header opcode is verified.